In the dive log entry form, clicking Print while the dive number box is empty makes the form fail instead of handling it. The user should get a message saying a dive number is needed, and nothing else should go wrong.

As it stands, buttonPrint_Click probably parses textDiveNo directly to build what it prints. A blank field then makes that parse throw, and the exception escapes the click handler. The fix I want keeps the failure visible but turns it into a message. When the dive number is empty or will not parse, the handler should show a message box and return, without going on to print. I prefer an explicit check over a broad try/catch around the whole print path, so that real print errors are not hidden behind the same message. Other fields that print reads may have the same weakness, and that still needs a look.

The test opens a saved dive for a fresh metric diver and clears textDiveNo. It then calls buttonPrint_Click through Priv and uses Person.Answers to reply OK to whatever dialog appears. It should check that exactly one dialog appears and that it is a MessageBoxForm, and that no exception or second window occurs.